The PDFIO helpers for Flate compression, PDF name escaping and name unescaping have opaque names, so code that calls them, such as embedded-file data and MIME-type handling, font setup, form fields and annotations, cannot be read or reviewed without looking up what each helper does. Each helper should have a name that states its job, with no change in behaviour.

In this file, the embedded-file data setter compresses through PDFIO.pdf4net_symbol05 and then sets /Filter to /FlateDecode. The MIME-type getter strips the leading '/' and unescapes the rest with pdf4net_symbol02. The setter escapes the value with pdf4net_symbol01 before it writes /Subtype. The comments explain what happens, but the helper names do not, and the same opaque calls appear throughout the codebase. I am giving the helpers descriptive names: FlateEncode, UnescapeName and EscapeName. I am not adding thin wrappers, because wrappers would leave the unclear names in use and give each operation two names.

This is a rename only, so every call site has to move at the same time. That includes the other embedded-file class, the Type1 font code, the checkbox and radio form fields, and the annotation code. The decode helper used next to these calls probably needs the same treatment, and I still need to check that. The stale /Filter issue noted in the comment here is separate and needs its own look. Tests should check two things. A MIME type such as "text/plain" should read back unchanged after it is set. Compressed embedded data should inflate back to the original bytes.